The command console used to drive the game in tests stops on malformed input. A bad number or a missing argument throws out of the command handler, and the frame never flushes. Asking to show an object that is not active prints nothing, so a typo cannot be told apart from a hidden object. Bad lines should print a clear "cannot read" message, and missing objects should be reported by name.

Right now the handler splits the line and switches on the first word inline, then calls Engine.Flush at the end. If a case parses an argument that is not a number, or indexes past the end of args, or passes a null onward, the exception escapes and Flush is skipped, which can leave buffered output behind. I want to move the switch into its own Run method taking the command, rest and args, and wrap the call in a try. The catch should only take FormatException, IndexOutOfRangeException and ArgumentNullException. Real bugs in game code should still surface as failures rather than being swallowed. After the try, Flush runs whether the command finished or one of those three exceptions was caught, and the catch prints "Cannot read: " followed by the whole line.

For show with a name, GameObject.Find can return null, and today that gives an empty result. I'll print "No active object " plus the name instead. That means tests which asserted an empty show result now have to check GameObject.Find(...) directly for null. The tests should pin that down, and that unknown commands still print "Unknown command: ".